When saving Controls data fails and the transaction is rolled back, the in-memory Basis keeps a version number that no longer matches the database. The next save attempt with the same object is then refused, even though nothing was written. Fix this.

The save method attaches the caller's Basis to objControls first and then checks completeness. Somewhere in the transactional part, Version on objControls.Basis is probably advanced before or during the write, as an optimistic-concurrency counter. When an exception occurs, the catch rolls back the transaction and fills Fehler with the "Datenbankfehler" heading and message. The in-memory Version stays at its advanced value, though. Because the database row was not changed, a retry then looks like a version conflict and is rejected.

I will take the Version as it is right after Basis is attached and write it back in the error path, just after the rollback. I prefer this to undoing each increment where it happens, because there may be several such places and the catch block covers all of them. It is also simpler than reloading the version from the database, which would need another round trip during a failure. This holds only if Version is the single piece of state that drifts. Any other field the save path mutates still needs a check. A test should force a failure during the save, then confirm that Version equals its value before the call, that the error fields are set, and that a second save then succeeds.